The keyboard LED code hard-codes the total key count as 127 in many places. The lighting effects (static fill, blink, cycle and random key selection), the select-all and deselect-all paths, and the routine that queries every index each carry their own copy of the number. If the key count ever differs, these copies can drift apart. Effects might then skip keys or walk past the end of the index range, and random picks might land outside it. All of these loops should take the key count from one shared source, so the whole application agrees on how many keys the keyboard has.

In this file, three effect builders each set a local `totalKeys = 127` before looping from 0 up to that value. Each loop casts the counter to `CTKEYBOARD_LEDIndex` and skips any index that has no named element. The random-key helper calls `randomNum.Next(127)` and redraws whenever the result is in `MacrosUtil.keysReserve`. Elsewhere the same literal shows up as `MAX_SIZE`, as a local `KEYBOARD_LEDIndex_COUNT` const, as `length`, and inline in a `for` over `FillStaticColorForKey`. Nothing ties these copies together. A change to the key count would need every site found by hand, and a missed one would fail silently by covering too few or too many keys.

`HIDControl` already exposes `nNumTotalKeyboardKeys`. I will point every site at that member rather than add a new constant in this file. A local const would only tidy up one file and leave the others duplicated. Deriving the count from the last enum member is another option, but it depends on how `CTKEYBOARD_LEDIndex` is laid out, and I would rather not rely on that. I still need to confirm that `nNumTotalKeyboardKeys` is 127 today, so behaviour stays the same. The comments that say "0 to 126" and "Next(127)" describe the current range and could go stale if the value changes. I'll leave them and note they may need rewording.

For the random picker, `Next(n)` returns values from 0 up to n−1, which matches the loop ranges. The do/while only ends if at least one index in that range is not reserved. A test should check three things: every loop visits exactly indexes 0 through n−1 for the shared count, the random picker never returns a reserved index or one outside that range, and select-all and deselect-all cover the same set.